Today any player standing near a clan's world-boss shrine, or owning its ZDO, can report the fight's outcome to the server, even a player outside the clan. Only members of the clan should be able to move that clan's boss fight along or end it.

OnWorldBossState in ActivityService accepts a state report, meaning wave, outcome and Fortress handle, when the sender is within ReportRange of the totem or owns the totem. It never checks who the sender is relative to the clan. So a bystander at the shrine can send a report that ends the fight, because presence is the only gate. The fix is a membership check placed before the distance check: if ClanRules.ClanOf(request.Sender.Account)?.Id differs from clan.Id, the report is dropped silently, the same way the proximity gate already drops reports. Requiring membership alone would be too loose, and proximity alone is the current hole, so both conditions must hold. The doc comment changes from "sender" to "member" to match.

The existing boss-fight test needs a step that pins this down. While the activity is in BossPhase, I temporarily zero the account's ClanId. I then send ReportWorldBossState with the current phase, outcome byte 2 and the handle, pump the loopback, and restore the ClanId. The state must still be BossPhase. After that, the real StopChallenge path has to still fail the fight, which shows that members are still believed.